The local mobitel cache leaves stale lookups behind. When two teletracks share a DevIdShort, or a device moves to another DevIdShort, the two lookup directions stop agreeing. Lookups by MobitelID and by DevIdShort should always point at the same single current entry.

The cache keeps two dictionaries: mobitelsCfgMobIdKey, keyed by MobitelID, and mobitelsCfgDevIdKey, keyed by DevIdShort. Before adding a config, the code drops any entry under the same MobitelID from the first map and any entry under the same DevIdShort from the second. It never touches the other map, as the existing comment admits. Suppose mobitel 1 and mobitel 2 both carry 'A032'. Loading 2 evicts 'A032' from the DevIdShort map, but mobitel 1 stays in the MobitelID map. TryGetDevIdShort(1) then still succeeds, while TryGetMobitelID("A032") returns 2.

The fix is to make each eviction symmetric. When an old entry is found by MobitelID, I also remove its DevIdShort key. When one is found by DevIdShort, I also remove its MobitelID key. The first removal runs before the DevIdShort check, so that check sees the updated map. I will rewrite the comment to match. A test should load two mobitels with the same DevIdShort. It should check that TryGetMobitelID("A032") resolves to one id and that only that id answers TryGetDevIdShort.